After a boss annihilation fight, processing changed inventory slots crashes when a gear slot has no matching reward gear, for example when there is no reward gear at all. Such slots should be skipped so the rest of the inventory update still finishes.

In the loop over changed inventory, a Gear-type slot looks up its gear in newItemList by comparing AccountHeroGearId with eq_accountHeroGearId converted to a string. When no reward gear arrives, the list is empty and Find returns null. The code then builds an InventorySlot around that null item and adds it to SelectedPlayCharacter.InventoryList. The existing comment says a later CharacterId check then throws, which stops the rest of the update.

The smallest fix is to check tempGear right after the lookup and continue when it is null. That skips only the unmatched slot, so no null-item slot gets into the inventory and the other changed slots are still handled. The alternative is to null-check at the CharacterId access further down, but that would leave an empty slot in the inventory. I'll also update the comment to say the slot is skipped. A test should run an empty newItemList with a Gear-type changed slot and check that nothing throws and that no slot is added for it. It should also check that a matching gear is still added as before.